Cutting an image into tiles leaves only one tile on disk, because every piece is written to the same target path and each save overwrites the one before. Each tile should land in its own file, named by cut direction and index. Separately, a Bitmap decoded from a base64 string should remain usable after its backing stream is closed.

In the tile-cutting loop, every tile is saved with bmpNew.Save(targetPath, ...), so each save replaces the previous file and only the last tile survives. I'll treat targetPath as a folder and build a distinct file name per tile: "Cut_", then H or V depending on horizontal, then the loop index j, then ".Png". A separator-free concatenation would create wrong sibling names, so I join with a backslash. That probably means callers now need to pass a directory instead of a file path, which I should check at the call sites. A test should cut an image and confirm one file per index exists for each direction.

The base64 decoder builds a Bitmap straight from a MemoryStream and then closes that stream, even though GDI+ needs the stream to stay open for the Bitmap's lifetime. Rather than keeping the stream alive, I'll decode into a temporary Bitmap inside a using block and copy it into a new Bitmap. The copy doesn't depend on the stream, so closing it is fine. A test should decode an image, then read and save its pixels.